The pop-up keyboard always draws its border in silver and has no way to round its corners, so it clashes with forms that use other colours or rounded shapes. Callers should be able to choose the border colour and the corner radius.

Right now, when the keyboard form is built, its FaceExtensionData is filled with a fixed Color.Silver border, the KeyBoardBackColor background, zero shadow width and a gray shadow colour. Nothing sets ArcArgsData, so the corner shape is probably whatever FaceExtensionData defaults to. The border colour is hard-coded, which is the whole problem: a host cannot restyle it without editing this class.

I'll add two public auto-properties beside the existing ones like KeyBoardType: a border colour that defaults to Silver, so current behaviour holds, and an integer corner radius passed in as new ArcArgsData(Radius). I chose 16 as the radius default; I still need to check how ArcArgsData treats 0 or negative values, and whether the form itself must be set to a radius style before the arc is honoured. The enum in the other file gains Round as another name for Radius, which is unrelated to this wiring. A test should check that both values reach m_form.FaceExtensionData when the form is created, and that the border is still silver when the colour is left unset.